The tree explorers' rename support only works for elements that implement INamed, because the base explorer reads the name by casting to that interface. The new script explorer shows script functions, and a derived explorer needs to supply the name its nodes display and that an in-place rename starts from, without those elements being forced into INamed. Inline rename and node refresh should work for any element whose name the explorer can tell, and should do nothing for elements that have no name.

Right now the base explorer assumes INamed in three places. The rename refresh sets node.Text through a hard cast of the element to INamed. BeginRename uses an `as INamed` test to decide whether a rename is allowed at all. EndRename reads the tag back with the same test and compares the trimmed text to element.Name. The script explorer is a guiExplorerTreeBase<object>. Its tree holds the script itself as the root node and the functions under it, and they may not expose their names through INamed. The hard cast in the refresh would throw for such an element, and BeginRename would quietly refuse to rename it.

I'll put the name lookup behind one protected virtual method. By default it returns the INamed name, or null when the element has no INamed, and derived explorers can override it. The three places all go through this method. A null result means the element can't be renamed, so BeginRename still bails out for the script root and anything else without a name. EndRename now checks only that the tag is non-null before it compares names and runs McIdRename with the object. I prefer this to adding INamed to the domain types, because the tree's idea of a name is a UI matter.

Existing explorers keep their behaviour, since they use the default. The script explorer probably still needs a look at whether it should override this for domFunction. A test should check that renaming an INamed element works as before, that BeginRename does nothing for an element with no name, and that an overridden name shows up in the node text and seeds the rename box.